The network backend builds the path to an EAP certificate's PEM file itself. It duplicates how the certificate store lays out its files: a folder taken from settings or the data path, then the thumbprint plus ".pem". If the store's layout or location ever changes, network configuration will point at the wrong file. The backend should ask the certificate store where a certificate lives, so there is one place that decides this.

Today ExternalNetworkDataBackend takes ISettings only to compute CertificateFile. It combines CertificateStorePath, falling back to DataPath plus "certificates", with Path.GetFileName(thumbprint) + ".pem". CertificateFolderStore already has a private FileOf that does the same combine against its own folder, so two copies of the layout exist and can drift. For example, the fallback folder here may not match how the store's folder is really chosen. I want to expose that logic rather than keep mirroring it. I will make FileOf public on CertificateFolderStore and declare it on ICertificateStore. Then the backend depends on ICertificateLoader and calls _certificates.Store.FileOf(thumbprint). That also drops its dependency on ISettings and BriteLio.Config.Hosting.

The empty or whitespace thumbprint check stays, so those cases still give "". FileOf keeps the Path.GetFileName guard, so a thumbprint with path parts still cannot escape the folder. Any other ICertificateStore implementations, including test fakes, now need a FileOf. DI registration and any test that constructs the backend with settings need a look. A test should pin down that the path the backend hands to the shell matches the store's FileOf for the same thumbprint, and that a blank thumbprint still yields an empty path.